In the wall-split logic, the check for which end of each wall to measure from casts `wall0EndType` to int before comparing it, while `wall1EndType` is compared directly as an enum. The mismatch makes the condition harder to read and reason about. The check should compare both end types the same way, with no change in behaviour.

The distance calculation picks a branch from the pair of end types. In the branch for wall0 at Start and wall1 at End, it measures along the negated location-line vector of wall0 through `Geometry.VectorUtils.GetDistanceByVector`. The condition casts `wall0EndType` to int and compares it with `(int)WallEndType.Start`, but tests `wall1EndType` against `WallEndType.End` directly. If `wall0EndType` is already a `WallEndType`, as the direct comparison for wall1 suggests, the cast does nothing useful and only makes the two halves look inconsistent. I want to check the variable's declared type before relying on that.

I'm removing the cast so both operands compare as enums. The int casts in the calls to `WallUtilities.GetWallEndPoint` stay, because that method takes an int. Plain enum equality gives the same result as comparing the underlying ints, so the branch taken should not change. A test should confirm that Start/End still yields the distance measured along wall0's negated direction, and that other combinations don't enter this branch.